The prefab table has no entry for the category winners display in the tournament result popup. Its winner list's element prefab is therefore undescribed, unlike the neighbouring prize button list. Please declare that list's single template element so the tournament results flow is fully covered.

The "Tournaments, running" section records facts about prefab lists. TournamentResultPopup's "prizeButtonList" is declared with Elements = 1, and the comment says a prize list button exists per winners display and that refreshView copies the first. ChangeTournamentGameResultsPopup's lists are described down to their inner lists. TournamentCategoryWinners, the per-category winners display, has no fact for its "winnerList". Whatever uses this table probably treats its list as undeclared. I still need to confirm how the table is consumed.

The fix is one Fact<TournamentCategoryWinners>("winnerList", new PrefabFact { Elements = 1 }) line placed next to the prize button entry. That follows the existing pattern, and the list probably works the same way, with one template row that is copied. I still need to check that the field is really named winnerList and that the prefab holds exactly one child there. I add no Under or Inner, since nothing suggests a nested structure. A test should assert that the table reports one element for that field and that the result popup's winner rows validate.